The public static method that computes the next inventory number has a typo in its name: "Inentarzowy" is missing the "w" of "Inwentarzowy". That makes it hard to find by search and inconsistent with the NumerInwentarzowy feature it fills. It should be spelled correctly everywhere it is called.

FunkcjaRelST exposes ZnajdzKolejnyNumerInentarzowy(Session, string Typ, Date). It finds the highest existing inventory number with the same pattern and returns the next one, for example ST/0007/2024 followed by ST/0008/2024. The same class calls it when it fills Rel.Features["NumerInwentarzowy"]. Because the method is public and static, other code calls it too. One caller fills a relation feature from the tuple date. Another sets ŚT.Srodek.NumerInwentarzowy from PozyskanieData. A test also calls it, or FunkcjaTworzŚT.numerKolejny depending on the kind, and compares the result with an expected value.

I am fixing the name rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave the typo public and split callers between two names. This is a pure rename with no change in behaviour, so every call site has to be updated in the same step or the build breaks. The existing test already exercises the method and only needs the new name. I still need to check for callers outside this solution, such as scripts or reflection by name, before dropping the old spelling.